Two tests for the "Rejestr faktur za miesiąc" printout (March 2024, with items) each repeat the same long setup. Each clears XFirmaCechy so the print header uses the company's full name and address, prepares the print preview, fills in the month/year dialog with items turned on, runs the menu command, checks that no dialog error occurred and reads the preview text. The copies can drift apart, and the reason for the XFirmaCechy step is written in only one of them. I want this flow written once and shared by both tests, with no change to what either test checks.

Right now the test that checks the register's content (both invoices, VAT sums, column headers) and the later test that issues 36 invoices plus one more carry a line-for-line copy of the same block. Each one deletes from XFirmaCechy and calls PodgladWydruku.Przygotuj(baza, upr). Each one obtains a Func<string> from PodgladWydruku.Tekst. It registers a GdyOkno<FrmRejestrFakturZaMc> handler that sets nbxMiesiac to 3, nbxRok to 2024 and cbxDrukPozycji to checked, then clicks btnOk. It runs CntrlWydruki "RejestrFaktur", asserts blad() is null and reads the text. The only real difference is that the second test passes a callback to Tekst that captures the C1PrintDocument, so it can inspect Pages afterwards. It then asserts only that the text is non-null.

The cause is plain duplication. The second test was probably written by copying the first, and the comment explaining why XFirmaCechy is cleared was left only in the first. Anyone who later changes the dialog's field names, the month, or the preview setup has to find and fix both copies.

I'll pull the block into a private helper, RejestrZaMarzec, that returns the preview text. It will take an optional Action<C1.C1Preview.C1PrintDocument> defaulting to null and pass it straight to PodgladWydruku.Tekst. This relies on Tekst accepting null to mean "no callback". The first test already calls Tekst() with no argument, so that parameter is probably optional with a null default, but I still need to confirm Tekst treats an explicit null the same way. The helper's doc comment will also carry the XFirmaCechy explanation, so both tests get it.

I considered a broader helper that takes month, year and the items flag as parameters. Both callers use exactly 3/2024 with items on, though, so parameterising now would be speculative. The name states the fixed period plainly. Another option was for the helper to return the document as well as the text. That would force the first test to deal with a document it never uses. The optional callback matches how Tekst already works and keeps the second test's local "dokument = d" capture unchanged.

Ordering matters. The invoices and the PlatnikNaKth1/PlatnikSyKth updates must still happen before the helper runs, because the helper triggers the print. In both tests the helper call stays after the Wystaw calls and the updates. Assert.Null(blad()) stays inside the helper, so a dialog failure still fails the test before any content checks. In the second test, dokument is assigned by the callback while the preview is produced. It is read only after the helper returns, so the Pages assertions still see a populated document.

Nothing outside this test file needs to change. The tests themselves are the check. The first must still find its headers, amounts and "Rejestr FV - Faktury VAT" in the returned text. The second must still find the first invoice's number on page 0 and "w tym stawka" on every page. If both still pass after the extraction, the behaviour is preserved.